In the media player page, the method that shows the current playback position in msgTb and raises TimeChanged is called slider_ValueChanged. It is called directly after loading and after seeking. The name suggests a slider event handler, which misleads readers. It should be named for what it does.

The method reads mediaElement.Position, formats it into msgTb with the h'时'm'分's'秒' pattern and, per the nearby comment, raises TimeChanged. It ignores its sender and event arguments. Two places call it with nulls: the setup block around the comment about refreshing msgTb, and the canvas seek code that sets mediaElement.Position from nowLeft over canvasMain.ActualWidth. Its name, slider_ValueChanged, reads like an event handler for a slider. Anyone scanning the page would look for that slider or fear that renaming would break an event hookup. I'm renaming it to showPosition and updating both call sites.

I'm keeping the (object, RoutedPropertyChangedEventArgs<double>) signature. The page's XAML may still wire a ValueChanged event to this method by its old name. If so, that attribute has to be renamed too or the build fails, so I still need to check the markup. This is a pure rename, so there is no behaviour change to test. The check is that the page builds and the position text still updates after a seek.